The file no longer builds because its name-constraint types are now declared under the DOLInternal namespace instead of the Internal one. The file needs to pick them up from the new namespace so the project compiles again and the name-constraint checks keep working as before.

The file imports Siemens.Welrator.Lang.Platform.Internal.Namespaces.NameConstraint, but the name-constraint types it uses probably now live under Siemens.Welrator.Lang.Platform.DOLInternal.Namespaces.NameConstraint. Other files in the same change also adjust their using directives, so this looks like namespaces being reorganized across the codebase. The fix I want is to swap that one using directive for the DOLInternal one. I would rather not fully qualify each use, and I would rather not add a type alias. A single import keeps the file consistent with its existing DOLInternal imports.

The file still imports Siemens.Welrator.Lang.Platform.Internal.Namespaces, so I need to check that no type name now resolves in both places and becomes ambiguous. I also need to confirm that nothing else in this file still depends on the old NameConstraint namespace. No behaviour changes, so the existing name-constraint tests only need to compile and pass.